Several menu items in the main window do nothing when clicked. Invert selection, Move to folder, Add tag, the folder view's create-tag item, and the tag tree's sort-by-name and sort-by-date items are all dead. The thumbnails' text cannot be switched between date taken, date digitized and file name, and clicking that text opens nothing. All of these should work. Moving files must not overwrite a file of the same name, and moved images must stay in the catalogue. Sub-tag order chosen by sorting must survive a restart.

InitImageOperations wires a few Photo menu items that the designer leaves unwired: rotate, decrypt and clear cached passwords. It also routes thumbnail mouse-downs to photoThumbViewer1_RatingMouseDownEvent, which only reacts to the rating stars. invertSelectionToolStripMenuItem, moveToFolderToolStripMenuItem and the three thumbnail-text items never get a handler. Neither do the tag tree's sortAlphaToolStripMenuItem and SortByTagDatetoolStripMenuItem, addTagToolStripMenuItem and createTagToolStripMenuItem. So the fix is mostly wiring, plus the small bodies behind each item, kept in the same style as the existing handlers.

For the thumbnail text I want one place that both sets photoThumbViewer1.ThumbnailTextInfoDisplayType and checks the matching menu item. That way the menu never disagrees with the view, and calling it once at start-up with DateTaken gives a defined default. The mouse-down handler gains a second branch: a left click whose ThumbnailIcon is DateText opens dateTextContextMenu at the click point, the same way the rating menu opens.

Invert selection has to snapshot SelectedImages into a list before looping over ImageList. Each SelectImage call changes the selection, so reading it live would invert against a moving target. Move to folder asks for a folder with folderBrowserDialog1, and only when something is selected. The real work goes in an internal MoveImages so a test can drive it without the dialog. File.Move already refuses to overwrite an existing file. I catch the IOException, alert the user with the target path and message, and skip that image so its FileName stays unchanged. Only after a successful move do I set FileName and call Update(false, false), so the catalogue keeps pointing at the file.

Sorting sub-tags is where persistence matters. The tree orders by each tag's offset, so a sort only sticks if the offsets are rewritten and saved. SortSubTags copies the context node's children, sorts them, and clears the parent's ChildTags. It then adds the tags back with offsets 0 to n-1, calls SaveTag on each, and reloads the tree. List.Sort is not stable, so I break ties on the node's current Index to keep equal items in their present order. Alphabetical sorting compares node text. Date sorting can reuse TagTreeDateSorter for the context node. Both sort items need to be enabled only when the menu opened on a tag, like cmRemoveTag. Two more things need to change for this to survive a restart. Loading a tag from its row must read the offset column and ReferenceDate, or a restart loses the order and the dates. The tree control should also call Sort() after adding tags, because Mono's TreeView does not always put a node where the sorter says.

Add tag prompts with TagNameForm and tags the selected images. The folder item builds a FolderQueryParameter from the selected folder node's Name. It gathers matching images from the unfiltered storage and names the tag after the last path component, trimming a trailing separator first. If no folder node is selected it returns. Both go through one TagImages that gets or creates the top-level tag through TaggingAssistant, reloads the tree and calls AddTagsToImages. The assistant probably matches an existing name regardless of case and surrounding spaces; I should confirm that.

Tests should pin down the following. A name sort and then a date sort give the expected order after a restart, with stored offsets 0 to 3. A move with a name clash leaves the existing file untouched, alerts the user, and moves and relinks the other image. Invert selection selects exactly the images that were not selected. An added tag name matching " family " reuses Family, and the folder item tags every image in that folder.